In the handheld scan response parsing, the local variables that hold the value returned by GetRawFileMsgBytes are named as if they held a filename message (israRawFilenameMsg, rfhRawFilenameMsg). In practice that value is treated as a raw file size: it is checked against zero and against minimum sizes for StartScan and the no-analysis scan commands, and it is logged as "unexpected raw file size". The misleading name makes the validation logic harder to read and review. The names should describe what the value is, with no change in behaviour.

In the ISRA and RFH handling branches, the code calls GetRawFileMsgBytes on the frame payload, starting at lastStateByteIndex + frameHeaderSize. It stores the int result in israRawFilenameMsg or rfhRawFilenameMsg. A result of zero marks the command as Failed with DataError and breaks out. In the ISRA branch, a positive result is then compared with thresholds: for StartScan it must not be below 300000, and for StartScanNoAnalysis or StartScanNoAnalysisWithSpeedInfo it must not be below 12. Otherwise it logs "GetInvalidRawHeader Error: unexpected raw file size (...)" and fails the same way. Every use of the value is as a size, but the name says it is a message or filename. That mismatch is the whole problem.

The fix I'm going with is to rename the locals to israRawFileSize and rfhRawFileSize and leave their types, conditions, thresholds and log text as they are. I could also rename GetRawFileMsgBytes or the "get raw filename facts" comments. But the method is probably called from elsewhere, and its name describes what it parses rather than the result, so I'm keeping this change local. The comments can stay. They describe the payload being read.

Both variables are method locals declared in separate branches, so the rename cannot clash with another name. I have to update every reference in each branch, including the ToString() inside the log message, or the code will not compile. In the RFH branch I have to follow through past the zero check and rename any later uses there too. Those probably mirror the ISRA size checks and still need a look. It is also worth checking that no other local already has the new names in these scopes.

This is a pure rename, so no new test is needed. Existing tests for ISRA and RFH parsing should still pass unchanged. At a minimum those tests should cover three cases: a zero result produces a DataError failure, a StartScan response with a size under 300000 is rejected with the same log text, and a no-analysis scan with a size under 12 is rejected. A clean build confirms that no reference was missed.